Every screen that hosts a list with a form beside it, or a single form on a small screen, carries its own copy of the same startup and menu code: applying the saved theme, setting the layout, turning on the up arrow, adding a Save action and closing on Home. Disabled functions, counters, company codes and passwords all repeat it, and the copies already differ. The list screens build a bare "Salva" item by hand, while the single-form screens use the shared save menu. These screens should behave the same way, and a fix to one should reach all of them.

Today ac_FunzioniDisabilitate derives straight from Activity. In OnCreate it restores the theme through PublicData.SetTheme when a bundle exists, calls SetTheme with PublicData.mThemeId, sets the FunzioniDisabilitate layout and turns on the home and up buttons. OnCreateOptionsMenu adds an item with id 1 called "Salva" and stores the menu in the static MyMenu. OnOptionsItemSelected looks up fgFunzioniDisabilitate by fm_FunzioniDisabilitate, calls SalvaFunzioniRuolo when id 1 is picked and the form exists, ignores what it returns, and finishes on Home. ac_FunzioniDisabilitateContent, ac_Contatori, ac_AssegnaCodiciDitta and ac_PasswordContent repeat the same pattern with small differences, so the duplication is the real cause of the drift.

I plan to put the shared part into two generic bases. ListHostActivity<T> serves the list screens and FormHostActivity<T> serves the single-form screens. Each subclass gives its LayoutId and FormId, and the single-form ones also give ExtraName and Carica. Salva(form) returns the fragment's bool, so the base can decide what happens after a save, where before the result was thrown away. I keep the role-list wiring and the mDualFragments check in this class's OnCreate, which now reads FormId rather than repeating the resource id. OnCreateOptionsMenu stays only because MyMenu has to be captured. It now calls base to build the menu, then stores it. A rule that the base owns all menus with no hooks would lose that static, which other code probably reads.

What still needs a look: the base probably skips Salva when the form is missing on a single-pane screen, which the old null check handled, and the menu item the base adds may have a different id than 1, so any code that uses MyMenu to reach the item by id must be checked. Tests should cover these cases. On a large screen, Save calls SalvaFunzioniRuolo. On a small screen, Save with no form does not crash. Home still finishes the activity. MyMenu is set once the menu is created.